Every call site that fetches a state-machine action still writes `p_Context.GetAction((uint) SomeAction.ActionID)`. The base state and the many concrete states all cast the action's `ActionID` to `uint` by hand before passing it. That cast is noise repeated dozens of times. It also hides the link between an action class and the identifier it is looked up by, and it will drift if the identifier's type is revised. Callers should pass `ActionID` to `GetAction` as it is, with no cast, and behaviour should not change.

Right now each state method that needs an action asks the context for it with `GetAction((uint) X.ActionID)`. Examples are `GetBatteryState`, `GetValue`, the position-stop path, `BatteryStateChanged`, `_SetLaserMode`, `_SetLevelMode`, `_SetImageMode`, `_SetImageZoom` and the inclination handling that moves to `CStateMeasuringAngle`. Several then downcast the returned action to the concrete type, such as `CActionGetValue` or `CActionSetImageMode`, and fill in a field such as `ID`, `Axis`, `LaserMode` or `ImageZoom` before calling `ChangeState`. The explicit `uint` conversion shows up in all of them, and in the concrete state classes as well.

The cast exists because `GetAction` takes a `uint` while each action's `ActionID` is declared with some other type, probably an enum or another integral type. That mismatch forces a manual conversion at every caller. I want the identifier's own type to flow straight into the lookup, so the mismatch should be fixed at the source and not worked around at each call. I'm probably aligning `GetAction`'s parameter with the type `ActionID` actually has, or the reverse. Either way the work in this file is to drop the cast everywhere. I still need to check the declaration of `GetAction` in the state-machine context and the `ActionID` members to confirm which side changes and that the types now match exactly.

I could keep the casts and add an overload that takes the identifier type. That would leave two ways to do the same lookup, and the casts would linger as dead weight. Removing them across the board is more consistent. It also means that if someone later passes the wrong kind of value, the compiler rejects it and nothing is silently converted.

The edge cases are mostly about lookup equivalence. If the lookup is keyed by the numeric value, the keys used when actions are registered have to match what is now passed. If registration still stores `uint` keys while callers pass a different type, a dictionary lookup could miss or throw, depending on how `GetAction` is implemented. That needs a look where actions are added to the context. The downcasts to concrete action types stay as they are, and the logic around them stays as well: stopping the timer before a position stop, the wait-for-inclination flag for `Suspend` and `Resume`, and the UDP client check for `LiveImageDisabled`.

This is not confined to one file. The same pattern lives in the init states (value fetching, battery state, platform initialisation), in the image-mode, image-zoom and laser-mode setting states, in the disconnect paths, and in the inclination-plane handlers. They all need the same cast removed, or the build breaks or stays inconsistent. I'll search the whole solution for `GetAction((uint)` to catch any stragglers, including any call sites that pass a literal number instead of an `ActionID`.

For tests, I want to pin down that each action class resolves to the same instance through `GetAction` as it did before. Walking the registered actions and asserting that `GetAction(X.ActionID)` returns an object of type X would cover that. A state-transition test should also confirm the main flows still land on the same state with the same populated action: getting a value, setting laser and image modes, stopping position, and the battery-state event path. The stop path should carry `Axis` and `CActionSetImageMode` should carry `ImageMode`. Beyond that, a clean compile is the main guard against a missed call site.